In the import view, each selectable option button has a tick mark at its right edge, and that tick is squeezed into a fixed narrow slot. It can end up clipped or cramped. The tick should show in full at its natural size, without the text area or icon layout changing otherwise.

Each option button in ImportView holds a Grid with four columns. The first is a 32-pixel icon slot, then a 10-pixel gap, then a star column that takes the remaining width for the text. The last column, for the tick, is a fixed 10 pixels. The tick element is probably wider than that once it has a margin or a normal glyph size, so the grid cuts it off. The cause is the hard-coded pixel width and not the tick itself.

I'll make that last column GridLength.Auto so it sizes to whatever the tick needs. The star column keeps taking whatever is left. I'm choosing this over a larger fixed width, which would just guess again. The icon and gap columns stay as they are, and I'll update the comment to match. If the tick is hidden or collapsed when an option is not selected, an Auto column could shrink to zero. Then the text width would change between states, so I still need to check how the tick's visibility is handled. A test should confirm the tick's rendered bounds fit inside the button and that the text column keeps its width.